The WAP tenant cmdlets have no end-to-end test that covers the endpoint group lifecycle. Nothing checks that an EPG added through WAP reaches APIC, that the provider then lists it with its bridge domain, or that removing it through WAP deletes it from APIC again. Such a test is wanted so that regressions in this path get caught.

The existing tests in this class run PowerShell through `run.Ps` after `WapRun.TenantLogin`. They assert on text output, for example the "Failed to find a connection to WAP Tenant API" message. None of them exercise endpoint groups. I want one fact covering the full path: Add-ACIWAPEndpointGroup with an EndPointGroup whose SubscriptionId is `$sub` and Name is 'App', then listing, then Remove-ACIWAPEndpointGroup. After the add and listing, and again after the remove, I verify against APIC directly with `run.Site.Apic("GET", ...)` on the MO under `uni/tn-<subscription>/ap-default/epg-App`. The subscription comes from `ResourceProviderSite.Subscription`, and I'm assuming that name matches the APIC tenant. Checking for the string fvAEPg is a simple presence test.

The tricky part is timing. The provider only lists the EPG once its policy worker has read APIC, so the listing right after the add can race. A fixed sleep would be fragile and slow. Instead I'll put a pwsh polling loop in a reusable constant. It tries up to 90 times, sleeping 2 seconds between tries, until Get-ACIWAPEndpointGroups returns the named EPG. The braces in it are doubled so it works with string.Format. The listing should show the BD, which I expect to be vpcDefault. Get-ACIWAPEndpoints should print nothing for a fresh EPG. The remove should produce empty output, and after it APIC should no longer return fvAEPg.